Cancelling the dictionary editor dialog in a property grid currently wipes out the property: the editor hands back null, so the existing dictionary is lost. Cancel should leave the property exactly as it was, and only OK should apply the edits.

Right now `DictionaryEditor.EditValue` casts the incoming value to `Dictionary<string, string>` and builds a `DictionaryEditorForm` from it. If `ShowDialog` returns OK, it returns `editor.Dictionary`. For any other result it returns null. A property grid or other caller probably writes that null back into the property, so closing the dialog with Cancel clears the user's data. That is the reverse of what a cancel should do. The normal `UITypeEditor` convention is to return the value that came in, and I'll follow it. I won't try to return a copy or reconstruct the dictionary. Handing back the same reference lets a caller see that nothing changed, and a `PersistentPropertySet` passed in stays the same object. The XML doc and the inline comment both say null on cancel, so they need updating too.

For the test, the fake editor service needs a configurable `DialogResult`. It still mutates the grid even on cancel, so the test checks that the result is the very same instance that was passed in (`Assert.Same`) and that returning it doesn't pass through the form's edited dictionary. The existing OK-path assertions stay as they are.